In this chord's "-5" (flat-five) variation, string 1 is fretted one fret too high, so the chord sounds a note that does not belong to it. String 1 should sound the correct fret, so that the chord plays only its own notes like the other variations do.

Right now the "-5" branch sets corda1's note to CORDA1_2. Strings 2 to 4 keep CORDA2_6, CORDA3_2 and CORDA4_3, and I am not changing those. The fault is a single off-by-one fret on the first string, so the fix is to lower that one assignment to CORDA1_1. I considered moving the whole shape, but the other strings already carry the intended notes. Changing them would break what is correct to fix one value.

This is part of a wider pass over the chord tables. A sibling "-5" gets the same kind of one-fret drop on string 1, and several 7sus4, sus4 and 7 shapes elsewhere get corrected string 6 or string 4 values. The test should select "-5" on the controller slot that drives this area, probably slot 4, which maps to areas[3]. It should then assert that string 1 reads CORDA1_1, next to the matching check for the sibling area reading CORDA1_0.